The document, glossary and related service methods ask for their connections by store kinds (OG, FS, SQL) that no longer match how the databases are organised. The rest of the services are being moved to the same small set of named databases: the main Solid database, the Solid parc database and the FenvaRo database. Every connection lookup in this service should resolve to the right one of those. Documents, document types and GED checks belong with FenvaRo, and glossaries with the main Solid database. Nothing a client calls should change in signature or behaviour.

Every public method in this service gets its connection the same way. It calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the caller's db name, an AppConnectionString.EDatabaseType value, and the shared _connDBList and _relationsBetweenDB passed by ref. Today the document methods ask for EDatabaseType.SQL. That covers the GED existence check, the GetAll* lookups, the T_DocumentsType load, save and delete, the save and delete of single documents and of lists, and ResiseDocGED. The glossary methods ask for EDatabaseType.OG. AddOrModifyIDocument and DeleteNotLinkedIDocument each build three connections, for OG, FS and SQL.

The other services are moving at the same time. PARC becomes SolidParcDB, while BUSINESS, SOLIDINDUSTRIE and Logs all become SolidDB. The database types are being reduced to SolidDB, SolidParcDB and FenvaRo, so this service has to use the same names or it ends up asking for kinds that no longer mean anything. The mapping I take is OG to SolidDB, FS to SolidParcDB, and SQL to FenvaRo. That fits the existing comment that glossary data lives in the OG store and not in the SQL store used for documents: glossaries go to SolidDB, documents go to FenvaRo.

I could add a translation step inside GetConnectionStringForDatabase that maps the old names onto the new ones. That would leave two vocabularies alive and hide which database each call really reaches. Naming the target directly at each call site matches what the sibling services do. It also keeps this a change of the type argument only; the db argument, the ref lists and the ApplicationProcesses calls stay untouched. For the two three-connection methods I keep the local names ogConnectionString, fsConnectionString and sqlConnectionString. That keeps their argument order into ApplicationProcesses easy to check against the mapping. Renaming them, and rewording the OG/FS/SQL comments, can come afterwards.

Some edge cases depend on code outside this file. GetConnectionStringForDatabase probably caches entries in _connDBList by database and type. Anything built under an old type name won't line up with the new one, so I need to check how that list is filled and whether it persists across calls. The configuration that tells the lookup which physical database is FenvaRo, SolidDB or SolidParcDB also has to know those names. I should check what the lookup does when no connection is found for a type, since a failure here would hit every document call together. The guards stay as they are: the checks on db and idDocument, idGlossary, iD_Target, and list null-or-empty still run before any lookup. So empty input still skips resolution completely in those guarded methods.

Outside this file, the enum itself and every other caller must move in step, because any leftover reference to SQL, OG, FS, PARC, BUSINESS, SOLIDINDUSTRIE or Logs must be updated. The lower layers need a look too. The code in ApplicationProcesses that takes three connection strings has to accept what it now receives in each position.

For tests, I want to pin down which type each method requests. The document, document-type and GED methods should ask for FenvaRo, and the glossary get, delete and save methods should ask for SolidDB. AddOrModifyIDocument and DeleteNotLinkedIDocument should pass SolidDB, SolidParcDB and FenvaRo in that order. A further test should call methods with an empty id or an empty list and check that no connection lookup happens. An empty glossary result should still come back as null.